Two grid handlers that drill down the Sarfasl account levels, one from level 5 to level 6 and one from level 6 to level 7, use local variables whose names say nothing true. The "already drilled" flag is called bool1 even though it is a string. The array of grid account IDs is called sum even though nothing is summed. Anyone reading or fixing these handlers has to work out what each variable holds. The variables should have names that say what they hold, in the file's own Persian-transliterated style, and both handlers must behave exactly as they do now.

Each handler runs in two phases. First it opens the connection and reads every row from Table_Sarfasl_Hesab at one level. The first handler reads sath 6; I still need to check the query in the second one, which probably reads sath 7. It compares each record's first column with cell 1 of every GV_Taraz row and sets bool1 to "1" on any match. The scan does not stop early. If bool1 is not "1", the second phase runs. It copies each row's ID text into sum[i], passes that as @id to a UNION query of parent and child rows, and fills dt from it.

The problem is the names. bool1 is a string that holds "" or "1", so the name suggests the wrong type and says nothing about what it marks. sum is a string array of account IDs, and it is only used to pass @id, so the name suggests arithmetic that never happens. The comments even have to explain what sum holds. That is a sign the name is not doing its job.

I will rename the flag sath6Mojood in the first handler and sath7Mojood in the second. Mojood means "exists", so each name says which level's rows are already in the grid. The array becomes codeHesabha, meaning "account codes", in both handlers. I could also turn the flag into a real bool, drop the array and pass the cell value straight to AddWithValue, or stop the scan at the first match. Each of those changes control flow or types, so each needs its own review. I want a change that reviewers can accept by reading the names alone. Keeping the string flag and its "1" comparison means the check phase, the early exit and the fill loop behave exactly as before.

Behaviour stays the same in every case because only identifiers change. Each variable is local to its handler, so the same name can be reused in both without clashing. I need every use to change together. In the first handler that means the declaration, the assignment inside the nested loop, and the `!= "1"` check. For the array it means the declaration sized from GV_Taraz.Rows.Count, the element assignment and the AddWithValue argument. One missed use would fail to compile, so a clean build shows the rename is complete within each handler.

The comments also need updating. They name the flag in the sentence about becoming "1" on a match, and they name the array in the note that it holds each row's ID text only for @id. Those comments should use the new names so they do not point at variables that no longer exist. No other file refers to these locals, so nothing outside the two handlers changes.

A test should confirm the behaviour did not change. When the grid already contains an ID that matches a row at the checked level, the handler must leave GV_Taraz as it is. When it does not, the grid must be rebound to the same parent and child rows as before, with the same ROW numbering per query, and a grid ID that is not at the parent level must add no rows. Running both handlers on the same data before and after the rename, and comparing the resulting grids, covers this.